The local that holds the one-element list of the clicked tabble, in the code that opens a tabble's context menu from the quick dialog, is named `hats2`. The name says nothing about what the list holds. It should be renamed so the quick-dialog context setup reads clearly, with behaviour left exactly as it is.

In this method `hats2` is an FSharpList holding a single logicalTabbleWithInitData, built from the clicked `tabble` and `initData`. It is passed as the third argument to the Misc.QuickDialogContext constructor. The comment above `aks3` also refers to `hats2` by name, to explain that both lists describe the same item. The name is unclear and makes that pairing hard to follow. I'm renaming it to `clickedTabbles`, which matches the existing comment's wording "the clicked tabble". The sibling cleanups in other files take the same approach, giving descriptive names like `refusedNames`, `file`, `pts` and `IsFolderTabble`.

This is a purely local rename. I have to update the declaration, the QuickDialogContext argument and the comment that mentions the old name, so the comment stays accurate. Nothing outside this method refers to `hats2`. `aks3` also has an unclear name, but I'm leaving it alone for now. No behaviour changes, so the existing behaviour of the context menu and dialog context is what a test should confirm.